The menu code has collected casts and conversions that do nothing. The schematic loader wraps values that are already strings in ToString() and string casts. It widens an array length to long before a comparison that already involves a long. Elsewhere in the menu, a GameObject returned from Instantiate is cast again, and an int is cast to float before being multiplied by a float. These add noise and IDE warnings and make the real logic harder to read. I want these redundant conversions gone across the menu partial class, with no change in behaviour.

In shematicsLoad, the code reads the selected map folder as mapDirectoriesDropDown[tempDropdown.value].ToString() three times: once into dirSelectedMap, once into backupSourceDirPath, and once when building the "/db" path for CRBinding.leveldbReturnLocalPlayerPos. It then builds the levelname.txt path with an explicit (string) cast around a string concatenation. If the dropdown collection already holds strings, every one of these conversions does nothing. The bounds check before reading block data also casts bt3.Length to long before subtracting posBlocksStart, even though blockCount is already a long.

Before I drop ToString(), I need to confirm that mapDirectoriesDropDown is really typed as a string collection. If it is an object-typed container, dirSelectedMap would become object under var. The comparison against string.Empty and the path concatenations would then change meaning or stop compiling. So the compiler is the real check here. The string cast around the concatenation is plainly redundant either way, because concatenation already yields a string.

The long cast needs more care than the others. Without it, and if posBlocksStart is an int, the subtraction is done in int and only widened for the comparison with blockCount. That gives the same result as long as posBlocksStart is an ordinary non-negative offset into bt3, which is probably the case here, but I want to check how posBlocksStart is computed before relying on it. The rest of that guard is unchanged: the posBlocks == -1 test, the error log, and the schematicInstallFinished(false) path.

The other menu partials get the same treatment. Instantiate(mapListPreFab) already returns a GameObject when the prefab field is a GameObject, so the trailing "as GameObject" can go in the search, featured and screenshot list builders. Screen.height times mapListHeaderTextHeightRatio already promotes to float, so the explicit float cast in both places where the header height is computed adds nothing. There is no new behaviour to test. What matters is that the project still compiles cleanly. A schematic install should reject data that is too short and accept valid data exactly as before. Backup and player-position lookups should resolve to the same map directory paths, and the header height should come out identical at a given screen size.